Nothing checks today that the accounting settings screen opens showing the accounts already saved for the branch, or that saving it again leaves those accounts as they were. A check is wanted, because a silent reset here would misroute every posting.

The accounts report tests drive voucher posting through the data layer, for example checking that TransVoucher writes the expected credit to Acc_Tran_day. Nothing covers the AccountSetting form. That form reads SettingAccount into its combo boxes, and btnSaveAccInteg writes them back. If a combo failed to select the stored value, a save would probably write a wrong or empty account. I want a test that goes through the form itself rather than the data access, because the combo binding is the part at risk.

I seed branch 1's row with PurchaseAccount 5101 and Suppliers 2101. Then I open the form inside Screens.OnSta and assert that cmb_Purchase.SelectedValue equals "5101". I compare against the string because the value the combo holds is probably text. The save shows a frm_Msg that would block, so I register Screens.WhenOpen to close it before calling PerformClick. After the form is disposed, I read Suppliers back and expect 2101. That value is one the test never touched on screen, so it shows the save round-trips the stored accounts instead of clearing them.